The main window's view model no longer builds against the current project. It still refers to namespaces for modules that are not part of this program, and it uses a misspelled warning member of the prompt enum. Two behaviours are also missing. Courseware display settings are set up without first restoring each item's selected state from the saved file. After login, the teacher's points and task list are not fetched, only the activity list. The file should compile cleanly, and both behaviours should work again.

Right now the file imports `Commands`, `Modules.Exercises`, `Modules.Vcd.UI` and `Services.ResourceAccess`. Other files in this cleanup show modules being dropped: the scheduler/plan dialog is described as belonging to a module outside this program, and VideoEditer and OnlineTest imports are being trimmed. So I drop these imports here too. I need to check that nothing left in the file still uses a type from them. The chapter check warns with `PromptEnum.Warnning`. That should be `PromptEnum.Warning`, which is probably the name the enum now carries. I will search for other uses of the old spelling across the project.

In the setup path, the "初始化课件展示设置" block calls `InitColumnsShow()` directly. The selected flags should be restored from the saved file first, so I call `InitIsSelectedPropertyByFile()` just before it. Columns then render with the state the user saved. The loader probably relies on types in `Quanevel.Common.ManageMyResource`, so I import that namespace. I still need to confirm the method exists on this class or that it gets added. If the file is missing or unreadable, it should leave the defaults in place and not throw. This runs in the same place where the event subscription warns about a rebuilt view model, so it must be safe to call more than once.

In the post-login block, after `UpdatePlatformUrlInfo()` and `GetActivityList()`, I add `GetTotalScore()` and `GetTaskList()` under a 积分与任务 comment. They should behave like `GetActivityList`: return quickly and fail quietly, so login is not blocked. I still need to check whether they exist yet.

Tests should cover three things. The project builds. The saved selection state is applied before the columns show. A successful login fills the score and task list, while a failed fetch leaves the UI usable.